The booth window code in TorvoTec.App.Cabina no longer builds. It imports namespaces that have since been renamed or merged (the camera AI, accounts and storage file namespaces). The using directives should point at where those types live now, so the app compiles again.

The booth file imports TorvoTec.Camera.IA, TorvoTec.Core.Cuentas and TorvoTec.Storage.Archivos. Those namespaces have probably been reorganised. The account and AI-photo code now sits under TorvoTec.Cuenta and TorvoTec.Cuenta.AiPhoto. Storage's file types seem to live directly in TorvoTec.Storage. Other files in the app are being updated the same way: a sharing import moves to TorvoTec.RedLocal, and Aspecto moves to Temas. App qualifies VentanaCabina as Cabina.VentanaCabina, probably to avoid an ambiguous name.

I'll repoint the imports rather than fully qualify each type, because that keeps the body of the file untouched. Replacing Storage.Archivos with Storage leaves TorvoTec.Storage listed twice. That only draws a compiler warning, but I should drop the duplicate so the list stays tidy. I still need to check that no type name is now ambiguous between Cuenta and Core.Modelo or Sesiones. The real test is that the whole solution builds without errors.